Every test class that needs its own HOME (save, deck, sound, menu, battle, lobby, story) repeats the same setup: make a temp folder, point HOME at it, and restore HOME and delete the folder afterwards. Put this in one shared place so the copies cannot drift.

Right now SaveTests builds a GUID-named folder under the temp path, creates it, and sets HOME to it in the constructor. In Dispose it restores the previous HOME and deletes the folder recursively. DeckTests, SoundTests, MenuTests, BattleTests, LobbyTests and StoryTests carry near-identical copies, differing only in the folder prefix. I'll pull this into an abstract base class that implements IDisposable. It keeps the home field protected, because MenuTests, LobbyTests and StoryTests build paths from it. Its Dispose is virtual, so SoundTests and StoryTests can override it, restore their own Logger state, and then call base.Dispose.

A base constructor runs before the derived one. That means HOME is already set when FadeOutScreen.InitializeRegistries or SaveProfile.Load runs in the subclasses. StoryTests keeps creating its Comics subfolder itself, and base.Dispose deletes that along with the rest of the folder. After the move, SaveTests no longer uses System. The [Collection("HOME")] attribute stays on each class so they keep running one at a time. The existing tests are the check: they should pass unchanged and leave no folders behind.